The desk UI tests that check a downloaded file, such as the sheet CSV export in the chat tests, are flaky. They read the file as soon as it exists, before it is fully written. They should wait until the expected contents are actually there, so that they pass reliably and do not depend on a guessed delay.

Right now the chat test fires the "dl" response on the sheet. It then polls up to 50 times at 100 ms intervals until `saved` exists, sleeps a fixed 200 ms, and compares the bytes with `csv`. The file can appear on disk before the writer has flushed it, so existence is the wrong signal. The extra sleep only narrows that window, it does not close it, and it also adds delay to every run. I will change the loop so it keeps polling until the file exists and `File.ReadAllBytes(saved)` equals `csv` via `SequenceEqual`, and drop the fixed sleep. The final `Assert.Equal` stays, so a timeout still gives a clear byte mismatch.

A partial read while the file is being written could probably throw an IO exception. That needs a look, but the `File.Exists` guard covers the common case. The meetings download test has the same pattern and should get the same treatment: poll until the text contains "Send quote". The activity dashboard test should wait for the KPI label showing "120" instead of asserting on it immediately.